The method handlers in the RawBmp registration spell each instance call in two steps: they cast slot 0 of the invocation into a local and then call through that local. The matching JPEG, WebP and HDR registrations are moving to one expression per handler, so the BMP file should read the same way. Behaviour must not change: each handler reads the same slots in the same order, calls the same exporter or importer method, and reports the same kind of result. The shared Information getters stay as they are.

Four instance-method handlers here follow the same pattern: SaveToFile and SaveToMemoryBlock on RawBmpExporter, and OpenFromFile and OpenFromMemoryBlock on RawBmpImporter. Each one casts invocation.GetInstance(0) into a local named instance, then reads the remaining slots and calls the method on that local. SaveToFile then calls SetNothingResult. SaveToMemoryBlock passes its byte array to SetBufferResult. The two importer methods pass their result to SetInstanceResult. The local does nothing except hold the receiver for one call. The JPEG, WebP and HDR registrations are dropping the same kind of local (named self in some of them), so the BMP handlers would otherwise be the only ones left in the older shape.

I will fold the cast into the receiver position, as in ((RawBmpExporter)invocation.GetInstance(0)).SaveToFile(...), and keep the fully qualified global:: type names this file already uses. I will not add a helper to fetch a typed instance. That would add an API the other registration files do not use, and the aim is for every format to look the same. The explanatory comments stay in place above the same calls. For SaveToFile, the existing comment about the empty result still sits directly above SetNothingResult.

I have to be sure the evaluation order does not move. In C#, the receiver expression of an instance call is evaluated before its arguments, and the arguments are evaluated left to right. So GetInstance(0) and its cast still happen before GetInstance(1), GetString or GetBuffer. A wrong type in slot 0 still raises InvalidCastException before any argument slot is read. A null receiver still fails at the call itself, after the arguments are read, exactly as it did through the local. The shared Information getters, registered with the true flag, read no instance and are left untouched. The registration names and signature strings also stay the same, so lookup by signature is unaffected.

A test for this would register the handlers against a fake invocation and check three things for each of the four methods: slot 0 is used as the receiver, the argument slots reach the managed method unchanged, and the result arrives through the expected setter (nothing, buffer or instance). An ordering check, one that records the sequence of slot reads, would pin down that slot 0 is still read first.